The community hall has a way to the talent screen, but that screen can only be reached as last week's talents. Players also need to open the star-fashion ranking from the hub. Both views should be reachable, and each should open the right ranking.

Today GoToStateTalent just preloads State.StateTalent through the loading scene, like every other screen change in the hub. Nothing tells the talent screen which ranking to show. That screen probably reads ModelLocator.getInstance.RankType to choose between last week's talents (0) and the star-fashion ranking (1). Without being set on this path, RankType keeps whatever value it had last, so the screen can open the wrong list.

Rather than make a separate scene for the star ranking, I reuse StateTalent and set RankType right before preloading it. GoToStateTalent sets 0, and a new GoToStarRank sets 1. Each entry sets the value on every call, so a stale value can't leak through. I still need to check two things elsewhere: that the hub's button wiring calls the new handler, and that the talent screen really branches on RankType. A test should open each entry and check that RankType is 0 or 1 and that the scene is StateTalent.